Several drawing behaviours are wrong. A GA plan at a level drops members that pass through the plan's slab without any end point inside it, such as a column from the ground up to 6000 when the plan is at 3000. A section cut from a plan lies on its side instead of standing upright. A detail view grows past the circle it was asked for. After parts are added to the model, updating the drawing does not bring them into an existing section. And a selection made in one drawing still drives edits after a different drawing is opened.

The current test for a plan at a level only uses two beams at 3000, so it passes as long as a member with an end point inside the slab is picked. Members that merely pass through the slab are never checked. The plan at 3000 should include a column from z 0 with height 6000. Its two end points sit below and above the slab, so it is probably tested by "is a corner or end point inside the slab box" rather than "does its extent overlap the slab". The fix is to test whether the member's bounding extent overlaps the plan's depth range, not whether any corner falls inside. Checking a few extra points along the member would still miss cases, so the overlap test is the right shape. I'll strengthen the existing test to three parts with the column appended.

Sections from a plan are the second problem. I cut across an IPE300 beam running along X at z 3000, with a cut line at x 3000 going from y −500 to 500 in the plan's view coordinates. The view should look down the beam with its web vertical, so the frame is taller than wide. Today it comes out on its side, which suggests the section's up direction follows the plan's view axes (Y in the plan) rather than global Z. The view coordinate system for a section made from a plan needs to take model up as its vertical.

For the detail view, giving a radius of 500 should produce a frame about the circle's diameter at the detail's own scale. My bound is 1000 divided by ScaleAfter, plus a small allowance of 10. If the frame comes out wider, the detail probably still carries the parent's full content or its own restriction box. Its depth and extent should be clipped to the circle around the centre point.

The "takes what is new" part matters most for reuse. I close the drawing, add a small PL20 plate right where the section cuts (around x 3000, y ±100, z 3000), then update the drawing through UpdateOrIssueDrawings. The section should then hold two parts, the beam and the plate. If the section was built from a fixed list of the parts present at creation, an update will never pick up new ones. The section should select by its cut volume, and so should the plan, which is why the plan fix and this one share a cause. Afterwards GetDrawingObjects must report the viewId per object so the count per section is meaningful.

The selection leak is separate. PartMarks with selectCreated true records a selection in the part drawing. After close and opening the assembly drawing, setContent without explicit targets falls back to "the selection". It currently still resolves marks from the old drawing, so the results are not empty. Whatever remembers the selection must be cleared or keyed to the drawing when another one opens. Clearing on open is simpler than tagging every entry with a drawing handle, and it matches what a user sees in Tekla after switching drawings.

Tests should pin down each case: the plan counts three parts, the section frame has greater height than width, the detail width is within the circle at its scale, the updated section has exactly two parts, and setContent on a newly opened drawing returns no results. I still need to check how the other test helpers (ModelView, Beams, PartDrawing) behave so these tests stay independent of each other.